Service control code in the remote-support agent passes bare numbers where it means Windows service start types and error codes. These are 3 for demand start, 2 for automatic start, and 1072 for "marked for deletion". Readers have to know the Win32 values, or trust a comment, to see what these calls do. Replace the magic numbers with named values so the intent is plain and the values are defined once. Behaviour must not change.

Right now the SSH service is registered through Scm.Ensure with a literal 3. A comment has to explain that this is the same non-automatic start type SetOwnStartAuto uses. SetOwnStartAuto itself casts a ternary of 2 or 3 to uint. The catch that turns a stale, deleted-but-not-gone service into the Arabic "reboot and reopen" AgentException filters on NativeErrorCode == 1072. The two places share the value 3 only by convention. I'll give Scm named members for demand start, auto start and the marked-for-delete error, and use them at all three sites.

This also removes the uint cast from SetOwnStartAuto. The constants probably need a type that both Ensure and SetStartType accept; I still need to check those signatures. The error constant has to compare cleanly with the int NativeErrorCode. The values must stay exactly 3, 2 and 1072. The account-flags constant elsewhere is getting the same named-constant cleanup. A test should pin down those three numbers, and check that a Win32Exception with code 1072 still maps to the reboot AgentException.